The heat damage script that hurts the player near candles is hard to read and maintain. Nearly every literal and assignment is wrapped in a redundant cast, such as casting true to bool or casting the result of finding the player to GameObject. Several handlers also use an empty if-branch with the real work in the else, which hides what each one actually does. I want the script cleaned up so its intent is obvious, with exactly the same gameplay. The hay-burning script is getting the same tidy-up, and the two should read consistently.

Right now the script finds the Player object in Start, gets its Player component and the melt particle system, and then uses trigger events. OnTriggerEnter starts a repeating drain once the player enters, when damageAgain allows it, and waits damageRate before re-arming. OnTriggerExit stops the particles, the audio and the invoke, and clears candleHurting. drain cuts healthCur directly and calls Damage with zero. The logic is fine. The problem is how it is written: the casts say nothing, and guards like "if not player or not damageAgain, do nothing, else …" make the reader invert the condition in their head.

I'm flipping each empty-if/else into a single positive condition. By De Morgan, "not player or not damageAgain" with an empty body becomes "player and damageAgain" around the former else-block, and "if dead, nothing" becomes "if not dead". I'm dropping the casts on literals and on GameObject.Find, which already returns GameObject. The ints passed to InvokeRepeating and Damage widen to float implicitly, so the calls stay the same. I'm keeping the cast on GetComponent("Player") because the string overload returns Component and the cast is needed. Dropping the cast on MeltParticleSystem assumes that field is already typed as a ParticleSystem. That probably holds, and the build will confirm it. I'm not changing the string-based GetComponent or the coroutine structure, because that would go beyond a readability pass.

The hay-burning script gets the matching tidy-up, including writing its delay as a float literal. To check that nothing changed, a test should confirm four things. A non-player collider triggers nothing. The player entering starts drain, and re-entering within damageRate does not stack a second invoke. Exiting stops the particles, the audio and the invoke. drain does nothing once bIsDead is set.